The camera controls panel wires up its window-level mouse-move handler backwards. While the panel is loaded, the handler is detached, so the popup does not reposition as the mouse moves. After the panel unloads, the handler is attached again and stays on the window, still pointing at a detached panel. Popup repositioning should work only while the panel is loaded and stop cleanly when it unloads.

Right now UserControl_Loaded detaches CameraControlsPanel_MouseMove from the parent window, and UserControl_Unloaded attaches it. That is the opposite of what we need. The popup never tracks mouse moves while visible, and once the panel leaves the tree the window keeps a live reference to it. A second problem is in Unloaded: it calls Window.GetWindow(this), and that probably returns null by then because the control is already detached, so any cleanup that depends on it is unreliable.

My plan is to subscribe in Loaded and remember the window in a field, _mouseMoveWindow, so Unloaded can unsubscribe from that exact instance without looking the window up again. Loaded can fire more than once, for example when the panel is re-parented or a tab is re-shown, so I unsubscribe before subscribing to avoid stacking duplicate handlers. After unsubscribing I clear the field, so a second Unloaded skips the unsubscribe. The comment timer disposal in Unloaded stays as it is. A test should check that one window mouse move during the loaded period produces exactly one reposition, that a load/unload/load cycle does not double the calls, and that after unload nothing reaches the panel.